Two comments in the options popup script are misleading. One sits on the English language ID getter and says the language getters come with no popup in this file. The other refers to "blank lines above" the shared wait in the graphics fade loop. Both should be removed or trimmed so the comments describe only what matters to the next person editing the code.

The summary on GetLanguageEnglishInstanceID says the language getters have no popup in this file and that only IDs are exposed. That is a claim about structure elsewhere in a partial class. It is easy for it to go stale, and it adds nothing to a getter that just returns languageEnglishInstanceID. The claim is fragile as well as pointless, so I am dropping the whole summary block. I am not rewriting it, because any replacement would only restate the method name.

In the graphics fade coroutine, the comment before the WaitForSeconds(0.01f) call starts by pointing at the blank lines above it. Nothing depends on those blank lines, so that clause tells the reader nothing. The second half is useful, though: each new graphics element needs its own alpha step inside the loop and a final opaque step after it. I am keeping that sentence as it is. This is comment-only, with no behavior change, so there is nothing to test.